When a take is opened for playback while no scene item is selected, the device diagnostics panel should still show the suit the take was recorded with. It should mark that suit as the paired body device, make the section visible, and treat it as playback. That means no pairing help link and no live data. A regression test is needed to guard this behaviour.

The existing tests in this timeline test class cover diagnostics for an actor with gloves while it is live and selected. They check the suit device name, whether the glove is a Smartglove, and that there is no invalid gloves pair. Nothing yet covers opening a recorded take with the selection cleared. That path probably resolves the device from the clip, not from a selected actor, so it can break without any test noticing. The only change I need is a new test, plus a using for StudioRuntimes to reach NewtonComponent.

The test sets up an actor with gloves using ActorWithGloves(0x01020300). It then records a take from the single NewtonComponent's entity, calls Presenter.ClearSceneItemSelection, sets the take as the active clip, and ticks the player loop. I should assert three things. The section is visible and diagnostics.HasPairedBodyDevice is true. ShowPairedDeviceHelpLink is false, because this is playback, not live. The body entry's ShowLiveData is false. I put visibility and pairing in one assertion to keep the intent compact, although that gives less precise failure messages.